In the online-player refresh, the set of UIDs built from players marked online is named as if it held offline players. Anyone reading the removal loop is misled about what it checks. The name should match what the set holds, with no change in behaviour.

During the refresh, the code builds a hash set from `players`, keeping only entries where `IsOnline` is true and `PlayerUID` is not empty. It then walks a copy of `_onlinePlayers.Keys` and calls `TryRemove` on any UID that set does not contain. The logic is right: players who left or are now reported offline drop out, and current ones stay. But the set is called `offlineUids`, so `!offlineUids.Contains(uid)` reads like "remove if not offline", which is the opposite of what happens. Renaming it to `onlineUids` makes the condition read the way it works.

I'm keeping this a pure rename. I'm not inverting the collection or rewriting the loop, because the behaviour is already correct. Only the two references to the set need updating. The "移除离线玩家" comment above it still fits, since the block as a whole removes offline players. A test should confirm that a tracked UID missing from the latest list, or present with `IsOnline` false, gets removed, and that an online UID stays tracked.